Several loading helpers in the level controller, and a few gameplay scripts, use names that mislead or add noise. There are locals assigned and never read. A formatter is called bf2 where no first one exists. ParseRotationField calls its success flag r and its parsed float res, the reverse of what the nearby helpers use. Other scripts have misspellings such as triggerred and m_tranform, and names that describe the wrong thing. Reading and reviewing this code takes longer than it should, and the names invite mistakes. The names should say what each value holds, with no change to game behaviour.

The level controller loads levels two ways, from a memory stream and from a binary file on disk. In both paths the BinaryFormatter is called bf2. The number implies an earlier formatter that does not exist in those branches. The two per-type creation switches also handle magics_defence, magics_water and magics_map by storing the Transform returned from InstantiateObject in magicD, magicW and magicM. Nothing reads those locals again. The method still runs for its side effect of creating and parenting the object. None of this is a defect. It is noise that makes the loader harder to trust and probably earns compiler or IDE warnings.

The confusing case is ParseRotationField. Its bool result is r and its out float is res. The helper just above it ends with return res, where res is the result it returns. So the same name means different things in two adjacent methods. I want res to be the returned success flag and value to be the parsed float, so the two methods read the same way. The comment in the rand branch names the flag, so it must switch from r to res as well. Otherwise it points at a name that no longer exists.

Renaming an out parameter matters only to callers that pass it by name. The callers probably pass it by position, but I still need to check every call site of ParseRotationField before I commit. The compiler still requires value to be assigned on both branches. The rand branch assigns it from UnityEngine.Random.Range and the else branch assigns it through TryParse, so that rule holds. I am not touching the logic. The rand branch still draws from min and max, and the whole call still reports failure when either attribute fails to parse.

In the hint creator, the Transform local hint sits beside a component of type Hint called hintComp. The lowercase hint reads like the component, so hintObj makes clear that it is the instantiated object. In the rotated-object path, goRotatorName holds a child Transform, not a name, so rotatedChild fits better. For bf, I need to confirm that no variable already called bf lives in the same method scope, especially in the memory-stream method, which does work with a file before this point. A clash would not compile, and C# does not allow a local to shadow an enclosing local in any case.

The same cleanup belongs in the other scripts so the pass stays consistent. In BearAttack, triggerred becomes triggered. minMove is a facing threshold compared against forward.x and forward.z, so it becomes facingThreshold. rdom becomes r. In Butterfly and ButterflyMap, switchDirection is a time interval and becomes switchInterval. In MultiResolution, m_tranform becomes m_transform, and baseRatio becomes baseWidth because it holds a width derived from the screen height. Its trailing comment changes to match. Any of these fields that are serialized or reached from other code need a look before renaming, although all of the ones here are private.

Because behaviour must not change, tests should compare results before and after. A level loaded from binary through both paths should produce the same object counts under each parent, including the three magic-place types. Hints should keep their messageID. Rotated children should keep their local rotation. ParseRotationField should return true with the parsed number for numeric text, true with a value in range for rand with valid min and max, and false for bad text or bad attributes.